Stopping the background worker just as its job finishes can wreck a run that had already succeeded. The abort can land after the job has returned, while the worker is handing on its completion. The result is then lost or the run is reported as cancelled. A stop that comes too late should leave a finished job's result alone, and a job's own exception should still reach the caller.

Today OnDoWork stores the current thread in _workerThread, runs base.OnDoWork inside a try, and catches ThreadAbortException so it can call Thread.ResetAbort and have the completion marked cancelled. Abord reads _workerThread, aborts it if it is non-null, and only then clears the field. Nothing here clears the field when the job returns, and the read in Abord is a separate step from the abort. So an abort can hit the thread after it has left the guarded block, for example while BackgroundWorker posts completion to the synchronization context. At that point nothing resets it. I plan to make the thread a token that exactly one side claims with Interlocked.Exchange. Abord takes it and aborts only if it got a non-null thread. OnDoWork tries to take it back once the job is done, still inside the try. If OnDoWork finds the field already taken, an abort is committed but may not have arrived yet. The worker then sleeps with Timeout.Infinite so the abort lands inside the catch and is reset there.

Since that final step must always run, an exception from the job can no longer just escape. I capture it with ExceptionDispatchInfo, using a filter that leaves ThreadAbortException to the outer catch. I rethrow it after the block so the stack trace survives and the normal error reporting still works. The test should hold the worker thread inside Post after the job has set a result, call Stop (probably a path into Abord), then release the thread. It should expect Cancelled to be false and the result to be intact.